The XOD request classes mark their required parameters with bare numeric keys such as 35, 36, 41, 49 and 57. The same key is repeated across several requests, which makes it easy to mistype one or let two drift apart. The keys should instead refer to the shared parameter codes by name.

Right now each DataMember attribute hard-codes its key. In this class GameId is 35, TableId is 36, JoinType is 38 and Password is 49. Other XOD requests repeat 36 for TableId and 41 for SlotId, and one request uses 57 for ViewSlotId. Their doc comments even note that two requests share a key so they read the same slot. That agreement is only kept by matching literals. I'll switch these to casts from the ParameterCode enum: (byte)ParameterCode.GameId, .TableId, .Password, .SlotId and .ViewSlotId. That way one definition governs the wire key.

The key part is that each enum member has to carry exactly the old value, or serialization silently changes. I still need to check ParameterCode for GameId=35, TableId=36, Password=49, SlotId=41 and ViewSlotId=57, and that they fit in a byte. JoinType stays at 38 for now, probably because no matching member exists yet. A test should serialize each request and confirm the parameter keys equal the old numbers.